The background-loading method in the ZenraTra code stores the texture it loads in a local variable named `debugtex`. The name suggests a debug or placeholder texture, but it holds the real episode background. It should be renamed to match its purpose, so readers aren't misled, with no change in behaviour.

The method builds a resource path from `episodeId` and the `blurred` flag. The path is either under "episode_N/blur/" or "episode_N/simple/", with the file name ending in "_blur" or "_simple". It loads that as a `Texture2D`. If the result is null, it tries the older "styleN" or "styleN_blur" asset, and then returns whatever it got, which can be null. All of this goes through one local called `debugtex`. That name says this is a throwaway debug texture, which it isn't. It is the actual background the caller shows.

The fix is a pure rename to `background`, applied at the declaration, the null check, the fallback assignment and the return. The path strings, the casts, the fallback order and the null return all stay exactly as they are. The variable is local, so nothing outside the method needs to change. No new test is needed, though existing background-loading behaviour should still pass unchanged.